The category bar mishandles two edge cases. Setting SelectedIndex to a negative value is not ignored the way an index past the count already is. And when a category is hidden, clicks on an item in the open panel below it can fail to reach that item. Both inputs should behave predictably: a negative index does nothing, and clicking an item in the open list raises exactly one Click for that item.

Right now the activation path only guards `categoryIndex >= count` before reading `cats[categoryIndex]`. A negative index goes straight into the indexer and probably throws, where it should be ignored. I'll widen the guard to reject anything below zero as well. I'll cover that by extending the existing index test rather than adding a separate one. After the out-of-range 2 it will also set -1, check that SelectedIndex stays 0, and check that no Click fires. Its name will change from "past the count" to "outside the count".

The hit-test problem is in how headers are found under the mouse. The cached `hitLayer` is tried first without checking whether that category is still visible. The loop over categories then relies on headers being in top-down order by `cat.Index`. A hidden category probably keeps stale header coordinates. When a lower category opens, its panel moves up over where the hidden header used to be, so the hidden one can still catch the click. Checking `Visible` on the cached layer and inside the loop should stop that, though I still need to look at how the early exit treats hidden entries.

The new test builds A, B and C, hides B, and selects index 2. It then pumps messages so layout and paint run. Next it computes the first item's text rectangle from `list.paint.itemRect` offset by `interGap`, and clicks a few pixels inside that text. It should then get exactly one Click event, whose object is `list.Items[0]`.